In the SellData model classes (customer age, consumption, customer group and time-interval statistics), an object that arrives through data contract deserialization, for example from a WCF client, comes out with every modify flag set to true for each field that had a non-default value. Update logic that depends on these flags then treats a freshly received object as if the caller had changed every field. Deserializing an entity should leave its change tracking untouched. Only property assignments made in code after deserialization should mark a field as modified.

Each model property pairs a backing field with a `_Modify_X` boolean. The setter compares the incoming value with the stored one and, when they differ, stores it and sets the modify flag to true. The setters for STATISTICS_MONTH, PROVINCE_ID, SERVERPART_ID, SERVERPART_CODE, SERVERPART_NAME, TOTAL_COUNT and the other properties all follow this pattern. The serializer fills a new instance by calling those same public setters. That instance starts with default values, so any non-default incoming value differs and flips its flag. The result looks like a fully dirty object even though no caller touched it.

I want the setters to know when the serializer is calling them. WCF supports `[OnDeserializing]` and `[OnDeserialized]` callbacks, so I'll add a private `_Deserializing` field that the first callback sets to true and the second sets back to false. The setters still store the value but set the modify flag only when `_Deserializing` is false. Another option is to clear every `_Modify_X` in an `[OnDeserialized]` hook. That would also wipe any modify state the payload carries, and the `Modify_X` properties have public setters, so they probably travel as data members themselves. With the guard approach, whatever the serializer writes into those flags survives. It does not depend on the order in which the serializer sets a property and its flag, because the guard keeps the setter from touching the flag during deserialization.

The new field itself must not be serialized. It isn't marked as a data member, so the contract doesn't change. An object constructed normally starts with the field false and tracks changes exactly as it does today. If deserialization throws partway through, `_Deserializing` can stay true on a half-built object. That object gets discarded anyway, so I accept this. The same pattern goes into each sibling model class, including the time-interval class with its SERVERPARTSHOP properties. Some files need `System.Runtime.Serialization` referenced, either through a using directive or by fully qualifying the attributes.

A test should round-trip an entity through DataContractSerializer with non-default values and modify flags explicitly set to false, then assert the flags stay false. It should also assert that setting a property on the deserialized object afterwards still sets its flag to true. A third case should confirm that a flag serialized as true comes back true.